When two players are in a level and the SpeedUp bonus is active, its shared countdown runs down faster than it should, so the speed boost ends early. The boost should double each player's speed and last the full duration whatever the number of players. The existing bonus test should cover the two-player case.

Right now every MovablePlayer's update subtracts Time.deltaTime from BralatraGameManager.SpeedUpTime while it is positive. That timer is static and shared, so with two players it drops by two deltas per frame and the boost lasts about half as long. I'll keep a static record of the frame in which the timer was last counted down. Only the first player to update in a given frame decrements it, and every player still sets Speed to 2 and shows its fire. I'd rather do that than move the countdown into the game manager, because it keeps the existing per-player flow and every player still checks the timer the same way.

The test currently builds a single player, so it can't catch this. I'll have it build two players, each with its Body Animator, Rigidbody and Fire/Flame emitter, and rename it so the two players are part of what it claims. It should check that both players get doubled speed and that the boost runs its full duration, not half.